The test fixture starts a simulated drive per address, but it can never take one off the network. A test has no way to make a drive go away, so it cannot check how the app behaves when a drive disappears, and the simulators live for the rest of the run. Tests need a way to stop a drive at an address, and starting that address again afterwards should bring up a fresh drive. Also, starting a drive from inside a test must not tie that test to the simulator's background loops.

Right now AppFixture keeps a static dictionary from address to Drive. On the first request it builds the Drive, starts a DiscoveryResponder and a GciServer on the same IP, and drops both objects. Since nothing holds them, nothing can stop them later. I'll keep each drive in the dictionary together with a stop action that closes over its responder and server, and add a StopDrive(address) that removes the entry under the same lock and runs that action. Removing the entry means a later StartDrive for the address misses the lookup and builds a new drive, which is the reset behaviour I want. Stopping an address that was never started just does nothing. I'm choosing a closure over storing a separate record type because the Start and Stop calls are the only things I need from those two objects.

The other problem is the synchronization context. If Start runs while a test's SynchronizationContext is current, the loops probably capture it, and the test then waits for loops that never end. So I'll clear the context around the two Start calls and put the previous one back afterwards. I'm not sure yet whether a try/finally is needed there in case Start throws. A test should start a drive, stop it, check the app notices the drive is gone, then start it again and check it gets a fresh drive. Tests that drive the diagnosis pages may also hit an empty summary collection, so that guard elsewhere needs a look.